The object-management code uses flag names that the status flags enum in GarveRel.SEMObjects does not have, among them None, IDLE, ReadOnly, AUDITERROR, Download, Upload and the Invalidate variants. It also needs to mark locally created objects and successful uploads, which no flag covers today. The enum should give all of these so that code compiles and keeps states distinct.

Today the [Flags] enum is stored in a short. Its summary says the highest flag is 0x1000, and its last member is SyntaxWarning, an alias of ValidationWarning. Many names the management code uses are only other words for flags that already exist: None, IDLE and InvalidateNone mean Normal; ReadOnly means Locked; AUDITERROR means ValidationError; Download, DownloadFailed and InvalidateDownload mean DownloadError; Upload and InvalidateUpload mean UploadError. I'll add these as aliases rather than new bits, so stored values and combinations keep their meaning. The sibling state enum is getting the same kind of aliases. Two concepts are truly new: an object created locally and not yet stored, and a successful last upload. Each needs its own bit. The summary claims 0x1000 is the highest, so I take the free bits 0x2000 for New (with alias LocalNew) and 0x4000 for UploadedSuccessfully. I'll update the summary to say 0x4000 is now highest and 0x8000 is the last free bit.

One edge case is 0x8000, which is the sign bit of a short, so I leave it unused. I still need to check that no existing member already uses 0x2000 or 0x4000. A test should check that each alias equals its target, and that New and UploadedSuccessfully do not overlap any existing flag, including the descendent bits.